The result-scene tests reach into the game's internals to push it along. They pick the team-one ResultTeamInfo out of the scene tree and click its UIButton directly. They also call the private OnClick of CutinBattleFinish through reflection. This ties the tests to member visibility and component layout instead of to how the game is really driven. The tests should go through the same scripted commands the other tests use, so that a tap reaches the game the way NGUI would deliver it.

Right now Won waits for the CutinBattleFinish to exist, runs a 30-frame wait, then finds the cut-in and invokes its non-public OnClick by reflection. The team check looks up ResultTeamInfo with TeamNo 1 under DrariLia.SceneBase.Instance, calls OnClick on its UIButton, and then idles. Both paths bypass the game's own message dispatch. The reflection call also breaks quietly if the method is renamed or its visibility changes.

NGUI delivers a tap as a SendMessage of OnClick to the hit object. So I want the tests to say exactly that through the script runner. Won can fold the tap into the same run as the wait: "wait 30", then "call CutinBattleFinish SendMessage OnClick". For the team, QuestTests.Open with "ResultTeamInfo#1" and "SendMessage OnClick" should address the first team and settle the scene. I'm relying on "#1" meaning team one, the way "GachaContent#1" is used elsewhere. I still need to check that Open resolves that index as TeamNo 1 and not just as sibling order, and that Open idles the way the removed explicit Idle did. A direct UIButton.OnClick could differ from what a real tap triggers. Sending the message through the GameObject exercises whatever handlers the object actually listens with.

With reflection and the direct component lookups gone, the System, System.Reflection and LantaTec usings are no longer needed. The assertions should stay as they are. After the team tap, the labels must still show Aoi going from level 1, and Won must still reach a settled Result scene.